The Azure Blob discovery service, like its sibling discovery services, cannot answer storage requests that arrive over the event bus. Some of these need presigned URLs to be handed back. Every discovery service should run a background handler that listens for and answers these requests, and it should do so in the same way across the whole family of services.

Today this service registers `EventBusService` only as `IEventBusService`. It exposes the Redis connection only as `IConnectionMultiplexer`, alongside the transient cache factory and retry policy. Nothing runs in the background to serve storage requests. The new `StorageRequestsHandler` is a hosted service. It probably depends on `IEventBusServiceWithPresignedUrlSupport` and `ICacheWrapper`, so both must be resolvable. I register `EventBusService` as a concrete singleton first. Then both interfaces resolve to that one instance through factory lambdas. If I simply added a second `AddSingleton<IEventBusServiceWithPresignedUrlSupport, EventBusService>`, the container would build two separate event bus instances, and the existing discovery components would not share a bus with the new handler. I register `ICacheWrapper` as a singleton wrapping the multiplexer already created. I add the hosted service next to the other service registrations.

The same wiring goes into the Box, OneDrive and other discovery programs so they all behave alike. A test should build the service provider and check three things. `IEventBusService` and `IEventBusServiceWithPresignedUrlSupport` must return the same object. `ICacheWrapper` must resolve. `StorageRequestsHandler` must appear among the registered hosted services.